The physical connection converter refers to the interchange bolt, anchor and pin grid types by bare names. Now that the internal model carries types with the same names, those references are ambiguous and the converters no longer build cleanly. The references need to resolve to the intended interchange types again.

In the connection lookup, each foreach falls back to an empty sequence when connectionData.BoltGrids, AnchorGrids or PinGrids is null. That fallback is written as Enumerable.Empty<BoltGrid>(), Enumerable.Empty<AnchorGrid>() and Enumerable.Empty<PinGrid>(). Those bare names probably now match both the SyneLin.OpenModel.Connection types and same-named types under PrideZa's own namespaces, so the compiler can't pick one. The ?? needs the element type to match the collection, so it has to be the interchange type. I'm spelling out SyneLin.OpenModel.Connection.BoltGrid and its siblings. Sibling converters fix the same kind of clash the same way, with SyneLin.OpenModel.Material.MatConcrete, SyneLin.OpenModel.Material.Material and a fully qualified MaterialBoltGrade.

I'm not adding a using alias or removing an import. Other names in this file may still depend on those imports, and full qualification affects only these three spots. The behavior stays the same: a null collection is still skipped, and Refers(grid.ConnectedParts) is still checked for each grid. The real test is a clean build. A unit test could check that connection data with null grid collections still converts without throwing.